Several of the driving AI controllers store the result of Mathf.DeltaAngle in a local called deltaRadians, even though the value is in degrees. It is compared against toleranceDegrees, and angles built with Mathf.Rad2Deg are passed in. The misleading name invites someone to add a wrong unit conversion or to misread the tolerance logic. The variable should carry a name that matches its unit in every affected controller. Rotation behaviour must stay exactly as it is.

In DirectorDriverAI the landing branch computes Mathf.DeltaAngle between transform.eulerAngles.z and desiredOrientation. Both values are Unity angles in degrees, so the result is degrees too. The code then compares it to toleranceDegrees and eases the input with a sqrt curve, and the comment gives its example as "2.5 of 10 degrees". The intercept loop further down does the same thing with Atan2 * Rad2Deg. Both locals are named deltaRadians. The arithmetic is correct, and only the name is wrong. Left alone, the name could lead someone to "fix" it by inserting a Rad2Deg or Deg2Rad call, and that would break the steering.

I'll rename the local to deltaDegrees everywhere it appears. I'm not converting the value to radians, because everything around it, including toleranceDegrees, eulerAngles and the degree-based comments, works in degrees. Converting would only add noise. In the intercept loop the outer variable is already called deltaAngle, and I leave it unchanged. Only the inner local changes name.

The same copied pattern exists in LocalDriveAI, PredictionAI and SimpleDriveAI, so I rename it there as well for consistency. SimpleDriveAI uses linear easing rather than sqrt, and that logic stays untouched. Since this is a pure rename inside local scopes, there is no change in behaviour. A quick check should confirm that input.rotate comes out identical for the same inputs, for example ±1 outside the tolerance and 0.5 at 2.5 of 10 degrees in the sqrt case. I'll also grep for any remaining deltaRadians.